Several gameplay numbers in the NPC code are written with named constants that belong to unrelated features. For example, the XP a hermit's blessing gives comes from a farmer seed-carry constant. The coward's flee threshold comes from a dodge constant. Trader prepay prices and a refugee's newcomer value come from friendship and loyalty thresholds, and the cost of sharpening an apprentice comes from an action-bonus constant. If someone retunes any of those features, these values silently change with it. Each value should stand on its own at its current amount, so the current behaviour stays exactly as players see it today.

The code borrows constants by value rather than by meaning. The hermit blessing calls `VNPC_AddXp` with `FarmerSeedCarry`. After a duel, a coward's `m_fleeIfLowHealth` is set to `DodgeInvulnerable`. The 7- and 30-day trader prepay costs use `FriendThreshold / 8 * rate` and `LoyaltyWarningThreshold * rate`. The apprentice sharpening cost multiplies by `BonusAfterActions`, and a refugee's `NewcomerKey` is seeded with `FriendThreshold`. Each of these is correct only while the borrowed constant happens to equal the number wanted. Nothing ties blessing XP to seed carrying, or flee health to dodge timing, so any retune of those constants would silently change these features.

I will write each value as a plain literal at its current amount: 20 for the XP, 0.35 for the flee threshold, 50 / 8 and 25 for the prepay multipliers, 60 for sharpening, and 50 for the newcomer value. Giving each value its own well-named constant would also work. But the other files in this change take the same approach, with literal timings, colours and thresholds replacing the same borrowed names, so literals keep everything consistent. They also avoid adding new names that would only be used once.

`50 / 8` is integer division, so it gives 6, the same as `FriendThreshold / 8` when that constant is 50. The prepay price stays 6 × rate rather than 6.25 × rate, and I keep the expression in that form so the rounding visibly matches today's. Whether each literal really equals the old constant still needs a check against the definitions. I am inferring 20, 0.35 and 50 from how the other files pair these names with numbers; 25 and 60 are not paired with their names there. If any one differs, a value players see would shift.

Elsewhere the same constants appear in thresholds such as `NickFor`'s reputation bands. Those are being converted in the same change, so the borrowed names may end up unused. Any constant left with no users is worth removing or keeping on purpose. A test should check the behaviour stays the same. Blessing gives 20 XP, a coward flees at 0.35 health, the prepay prices for a given rate are 6 × rate and 25 × rate, sharpening costs 60 × (sharp + 1) × (tier + 1), and refugees start with a newcomer value of 50.